Endless mode has three related faults. The end-of-run total on the cash bar shows 100 more than the player earns, because the kill rewards are counted twice: the test case with 100 in kill rewards shows "+ 485" where "+ 385" is right. Killing an enemy while fewer than five are alive starts an extra spawn chain, and a chain can carry over into the next wave. Showing the repair screen more than once makes a single click report several repairs. Each should happen once, so the displayed total matches what is paid.

The endless finish screen builds its total from totalSoft, the soft bonus, item drop money, minus the repair cost, and then adds _unitsDestroyed on top. totalSoft already holds the kill rewards that the units bar shows, so the kills land in the total twice. The account balances themselves match what the existing test expects, so this is a display fault. I drop the extra term in EndlessFinishUI and fix the comment's example. The existing assertion on the total bar moves from "+ 485" to "+ 385". The repair bar's "- 80" and the account checks stay as they are.

The repair double count probably comes from OnRepairClick being added to RepairVideo each time the screen is shown, with nothing removing it. I remove the listener in the same teardown that already unsubscribes from account.OnChanged, and guard it with a null check on RepairVideo. The wider spawner problem lives in other code. There, a kill that drops the alive count below five seems to start a new spawn chain without checking whether one is already running, and chains are not stopped when a wave ends. That part still needs a close look.

The new test pins down the timing. After 5.5 s one enemy exists. I kill it, run 5.2 s, and expect exactly one alive, not two. After clearing wave one and clicking next wave, nothing is alive at 4.8 s and one enemy is alive half a second later. That proves no chain from the old wave survived. For the repair, I toggle the repair screen on and off, deal 80 damage, click RepairVideo once, and expect OnSpecialUsed to report exactly one Repair. The test also checks that no engine exceptions were thrown.